Reading the taskbar buttons and fetching a window's property store is awkward and fragile. The declaration for getting a window's property store treats the returned store as if the caller passed one in, so callers must set up a dummy reference first. Also, `readButtons` builds its window and button sequences by filling in internal iteration state with placeholder nulls and zeros. The wanted outcome is a call that only returns the store, and sequences requested with their real inputs only.

`SHGetPropertyStoreForWindow` returns the store through its last parameter, but the declaration marks it `ref TaskbarAppId.IPropertyStore`. That tells the marshaller to send a value in as well as bring one back, so every caller must first set a local, usually to null. Marking it `out` matches what the function does and lets callers drop that setup. Any call site written with `ref` has to switch to `out`, and a caller that reads the store afterwards should still check the returned result before using it. In `readButtons`, the window list comes from `new TaskbarAppId.ButtonQuery(secondary, null, null, null, null, 0, IntPtr.Zero)`. The rows come from `new TaskbarAppId.ButtonPropertyReader(hwnds, cache, classCondition, null, null, 0, null)`. Those trailing nulls and zeros are the enumerators' internal position, so any change to that state breaks this caller.

I want `ButtonQuery` and `ButtonPropertyReader` to become methods that take only `secondary`, or `hwnds`, `cache` and `classCondition`, and return sequences. The enumerator state then stays hidden, and `readButtons` no longer depends on it. The caching setup and the `Taskbar.TaskListButtonAutomationPeer` condition stay as they are. Alongside this, `keep` and `decline` gain a reason argument elsewhere, so their callers move too. A test should check that `readButtons` still gives one row per button window for both the primary and secondary taskbar. It should also check that an empty taskbar gives an empty list.